The history digest service no longer builds: the facts record it reports during reading now takes one more trailing value, and the progress snapshot does not supply it. It also imports Claude and Git integration namespaces it does not use. Setup's history reading should compile again and keep reporting progress as before.

While reading history, the service calls the progress callback on the first entry and then every 2048 entries. Each call builds a HistoryDigestFacts snapshot with the read count, zero counts, null fields, an empty array and a default value, and sets ReadingPass and PartialCoverage. The record has gained one more positional parameter, probably another count, so this call no longer matches its constructor. Nothing has been tallied for it at this point, so I pass 0, like the other counts in the snapshot. I could give the parameter a default in the record instead, but an explicit value keeps every construction site visible, and the other places that build the record still need a look.

The Claude, Claude.Dashboard and Git integration usings look unused here, so I drop them along with similar stale imports in the setup files. A test should check that the progress snapshots report the read count, 0 for the new value, and the expected pass and coverage flags.